The backup camera's standby level is saved in settings and can be changed, but it has no effect on the mix. A camera picked as the audio backup should sit at that reduced level while it waits, and go back to full once it actually takes over the program audio. Every other camera should stay at full. Right now the backup camera plays at its normal volume beside the main input, or its standby setting is simply ignored. This defeats the point of keeping it warm and quiet. The level should follow the backup choice, the standby level and whether the backup is engaged, whenever any of these changes.

Today `SetAudioBackupStandbyLevel` only clamps the level to 0–1 into `Settings.AudioBackupStandbyLevel` and raises `SettingsChanged`. The backup setter only writes `AudioFallbackDeviceName` and `AudioFallbackCameraId`. `CameraBackupEngaged` is a plain auto-property that the audio platform sets. None of these reach the mixer sources. Both places that set up a source's volume, mute and chain leave its `StandbyGain` untouched: the loop over saved sources and the per-camera setup path. So the standby level never reaches the mix.

The gain math itself I leave to `ChainResolver.BackupStandbyGain(isBackup, engaged, level)`. I add a small private helper that asks it about one source id, using whether the id matches `AudioFallbackCameraId`. Both setup paths then assign `StandbyGain` from that helper, which covers a source that appears after the settings change. For sources that already exist, I add `ApplyBackupStandby`. It walks `_audioEngine.Mixer.Sources`, parses each key as a Guid and assigns the gain. Keys that don't parse are not cameras, so they are skipped. If no engine has been adopted yet, it returns early. I call it from three places: the fallback setter, the standby-level setter, and the `CameraBackupEngaged` setter, which I turn into a `field`-backed setter so engagement flips re-apply at once. I chose a push on each change over having the mixer poll settings, because this file already pushes volume and mute the same way. Switching the backup to a device clears the camera id, so the old camera returns to full.

The engine separately has to feed the resilience state the fallback choice and whether the camera has a live player. That change sits in the WASAPI engine. A test should set a backup camera, check that its source sits at the standby level while other cameras stay at full, then set `CameraBackupEngaged` and check that it returns to full. It should also check that changing the level updates the gain right away.